The search code that hands filters to the small-segment searcher is cluttered with explicit casts. Every call that passes the script's signature, neural, bio or unsupervised filter to `smallSegment` wraps the argument in a long, fully qualified cast, even though the value probably already has that type. The same pattern appears in the other search forms, in the CalsaVo setup, in `QuickLoad`, and wherever a `Bitmap` is assigned to a picture box. These casts make each call hard to read and hide what is actually passed. The calls should read plainly and behave exactly as they do now.

In each search routine in this file, the code sizes the window with `setWindow(b1.Width, b1.Height)`, sets the position with `setData(x, y)`, and then gives `smallSegment` its filters. Each argument carries a cast: `(ImageSignatureFilter)` on `script.signatureFilter`, and fully namespaced casts such as `(Peldador.TransApplet80.NeuralFilter80.NeuralFilter)` on `neuralFilter`. The bio and unsupervised routines have matching casts on `bioFilter` and `unsupervisedFilter`. The neural block appears twice in this file, once in the plain routine and once inside a nested block just before `Results_1N r80` is declared.

Those casts add nothing if the fields on `script` are already declared as the concrete filter types, which I expect. A cast to the type a value already has is an identity conversion: it compiles to nothing and checks nothing at run time. What it does cost is reading time. With the namespace written out, most of each line is the cast, and a reader cannot easily tell which filter goes to which setter. Before dropping them, I need to confirm the declared types of `signatureFilter`, `neuralFilter`, `bioFilter` and `unsupervisedFilter` on the script object. If any of them is a base type or `object`, the cast is a real downcast, and removing it either breaks the build or changes which overload is picked. The compiler will catch the first case, but I also want to check the setters for overloads so nothing binds differently.

I could keep the casts and just add `using` directives to shorten the names, but that keeps a conversion that does nothing and still suggests to readers that one is needed. Removing the casts outright states the intent, which is to pass the script's filter as it is. A null field passes through either way, since a reference cast on null gives null, so behaviour does not change there.

The same cleanup belongs at the matching call sites elsewhere, so the codebase stays consistent. That covers the two `smallSegment` blocks in the other search form, `calsaVo.setImageSignatureFilter` and `setNeuralFilter`, the four `DataStructureNF` constructions in `QuickLoad` that cast `p.a.msg` to `MessageWindow`, `new Bitmap((Image)aJpg)`, and the `(System.Drawing.Image)` casts on picture-box assignments. For the `Bitmap` and picture-box cases the upcast to `Image` is implicit, so removing it is safe. The `new Bitmap(aJpg)` call still needs a check that it resolves to the `Image` constructor overload. `p.a.msg` probably needs the same type check as the filters. I leave the comment about `theAbsoluete.Trim()` discarding its result, and the call itself, as they are, because they are outside this cleanup.

There is little new behaviour to test. The main proof is a clean build with no overload changes. After that, a quick run of each search path (neural, bio, unsupervised, and the nested neural one) should confirm that `smallSegment` still gets the same filter instances and returns the same results as before.